When the EncsGT state settings load from the device programming, the command assigned to each state slot is resolved wrongly. The range check compares a slot's command number against the number of slots, not the number of commands. Valid high-numbered commands get dropped, and an out-of-range number can index past the end of the command list. Each slot should show its command whenever the number refers to an existing command, and no command otherwise.

A slot value in command_doing is a 1-based command number, and 0 means no command. It is used as Commands[value - 1]. The upper bound is currently checked with `>=` against command_doing.Count, the number of state slots. That count has nothing to do with the size of _viewModel.commandsSettings.Commands. This causes two failures. A valid number that is equal to or above the slot count maps to null even though Commands holds that entry. A number below the slot count but above Commands.Count throws an out-of-range exception on lookup. The same expression appears in both places states are built: the first-time build and the rebuild/refresh loop. I need to fix both.

The correct bound is the list actually being indexed. The value is valid when it is 1 through Commands.Count inclusive, so the null case becomes value == 0 or value > Commands.Count. I use `>`, not `>=`, because a value equal to the count addresses the last command. The comment above the first expression needs updating so it describes the command count. The EnkmV2 and Encm3V5 loaders use the same expression and need the same correction. Tests should pin down these cases: 0 gives null, 1 gives the first command, a value equal to Commands.Count gives the last command, Commands.Count + 1 gives null without throwing, and a value at or above the slot count still resolves when the command exists.